The version 2.25 declaration manager does not build. It depends on ConfigurareManager.GetVersiuneDeclaratie() for the declaration's legislation version, and on the FunctieDeBaza enum for the main-job flag, and neither resolves anywhere in the program. Sibling files have the same problem with other enums and settings lookups. Without a build, no declaration can be produced from this code. The manager should compile on its own. It should still fill E1 for main-job rows and E2 for rows flagged NU. Any behaviour that depends on the missing legislation version should be stated openly, not guessed.

Right now the medical-certificate block in the B section checks the version from ConfigurareManager.GetVersiuneDeclaratie() twice. The first test wants a version that is at least 121 and also below 115, which no value can meet. The second test runs the newer short/long treatment rules when the version is 115 or more. Further down, E1 is filled when IDNomEsteFunctieDeBaza equals FunctieDeBaza.DA, and E2 when it equals FunctieDeBaza.NU. Neither that enum nor the configuration call resolves, so the whole file fails to compile.

For the version, I can't find the real value anywhere in the program. I don't want to pick 115 or anything else that would quietly turn on a rule set. So I'll read the version once from a single private constant in the class, set to 0, with a comment saying the version is unknown and that 0 selects neither branch. With one constant, the gap is easy to find and fill later. It also avoids copying a made-up number into both comparisons. The cost is that none of the certificate prevalence loops run, so pensieCuIncapacitateProvizorie stays false for every employee. That changes the output, and it has to be flagged rather than treated as correct. The impossible first condition stays as it is; it needs its own look.

For the main-job flag, the sibling files compare against plain integers in place of their missing enums, so I'll do the same with 1 for the main job and 2 for NU. This matches the code only if DA was 1 and NU was 2. I'm inferring that, so the lookup table behind IDNomEsteFunctieDeBaza needs checking. The comment about a value that is neither still holds: any other value yields "-" in both E1 and E2. In the neighbouring 2.14 manager, CtlgPrm.CurrentConstants.CurrentYear becomes Globals.GetStatPersonal().LunaAn.Year, and the certificate filter there changes from series and number to PersoanaGuid. This file may have similar lookups that still need a pass.

Tests should check three things. A row with flag 1 fills E1 and leaves E2 as "-". A row with flag 2 does the reverse. Any other value gives "-" in both. A further test should show that, with the version at 0, the certificate branch is skipped and pensieCuIncapacitateProvizorie stays false. That way, when the real version is supplied, the change in behaviour shows up.